When a record is sent, any event logged while the PutRecord request is still in flight gets thrown away once the request succeeds. Those events should stay queued and go out with the next record. Records also always go to the production stream, even when the sandbox auth ARN is in use.

Today the code serializes the queued `data` into the request stream and fires `PutRecordAsync`. On success the callback calls `data.Clear()`. Because the call is async, anything appended to `data` between building the record and the callback firing is wiped without ever being sent. The fix is to note `data.Count` at the moment the record is serialized. On success, only that many entries are removed from the front, using `RemoveRange(0, Math.Min(sentCount, data.Count))`. The `Math.Min` guards against the list having shrunk in the meantime. I could snapshot and swap the list instead, but that would touch the failure path and whatever else reads `data`. The failure branch still leaves `data` untouched. Whether the callback thread touches `data` concurrently with `SendLog` still needs a look for locking.

While I'm here, `StreamName` should follow the auth: production when `AuthArn == AuthArnProduction`, otherwise `StreamNameSandbox`. A test should log one event, send, log a second event during the send, and assert that exactly one event is left queued afterwards.